On the items screen (Frm_Items3), the opening-balance tab does nothing when used. Clicking the add, edit or delete toolbar buttons has no effect. Double-clicking a row in the openings grid does nothing, and the grid's keyboard shortcuts do nothing either: numpad plus to add, numpad minus or Delete to remove, F2 to edit. The code for these actions exists, so users should be able to add, edit and remove opening quantity lines for an item. This should be checked by an automated test that drives the screen.

The form already has Add_Itemsd, edit_Itemsd and delete_Itemsd, plus small wrappers: Tb_AddItemsd_Click, Tb_EditItemsd_Click, Tb_DeleteItemsd_Click, Grd_Items_KeyUp and Grd_Items_DoubleClick. None of the wrappers carries a Handles clause. Unless something wires them up with AddHandler, which I still need to check in the designer and constructor, they never run. That matches the symptom: the toolbar buttons and the Grd_ItemsOpening grid ignore clicks and keys. The KeyUp handler already maps Subtract and Delete to delete, Add to add, and F2 to edit, so the behaviour is written and only the connection is missing.

I could add AddHandler calls in Load or in the constructor. The rest of the class is a Partial with designer-declared controls, though, so the controls are probably WithEvents, and putting Handles on each method is the idiomatic and local fix. It ties Tb_AddItemsOpeningD, Tb_EditItemsOpeningD and Tb_DeleteItemsOpeningD to their click methods, and ties Grd_ItemsOpening's KeyUp and DoubleClick to the grid methods. I need to confirm that no AddHandler already exists for any of these, because that plus Handles would make each action fire twice, for example opening two dialogs. I also need to confirm the designer declares those toolbar items and the grid WithEvents, or Handles will not compile.

A test should pick a saved item and open the opening-balance tab. Through the dialog it should check that an empty quantity is refused and two lines are added (one in boxes, one in pieces). Then it should edit the first line's quantity and delete the second, and read the grid cells after each step to pin down the results.